The SoundUI script uses several names that say nothing about what they hold. There is a field called gooo that keeps the sound object created last. The unicode-escape decoding loop uses single letters for the hex digits and the two byte halves. Anyone reading or changing this code has to reverse-engineer what each variable means. The names should describe their contents, with no change in behaviour.

When a new sound is created, SoundUI instantiates createObj, names it, and stores it in a private field named gooo. That name hides the fact that the field tracks the most recently created object, so I'll call it lastCreatedObj. Other code in this file probably reads gooo too, so every use needs renaming along with the declaration. Because it's private, nothing outside the class can depend on the name, although serialization and editor references are still worth a quick look.

The regex loop that turns escape sequences into characters takes each match, drops the first two characters, and parses the remaining four as two hex bytes. The names t, a and b make the little-endian ordering hard to check. Renaming them to hex, high and low shows that bts[0] gets the low byte and bts[1] the high byte, which is what Encoding.Unicode expects. Only the names change: parsing, byte order and the Replace call stay exactly as they are. A test can pin a string with an escaped code point that decodes to the same character as before.